On devices whose region writes the day before the month, such as en-GB, a player in a COPPA country who has already entered a birthday is not recognised correctly on the next start. The birthday is saved in month/day/year form, but on boot it is read back using the device's own date format. A birthday on the 13th or later then fails to read, and earlier days silently swap day and month. The saved birthday should read back to the same date whatever the device's regional settings, so returning players go straight into the game.

In InitGame the saved GameSave.PlayerBirthday goes through DateTime.TryParse with no culture, so the current culture decides how it is read. The existing test already pins the saved form as "MM/dd/yyyy" with the invariant culture, so the writer and reader disagree whenever the current culture puts the day first. With en-GB, "MM/20/yyyy" puts 20 in the month slot and the parse fails, so the age check is probably skipped or the player is asked again. For days 1 to 12 the parse succeeds with day and month swapped, which is worse because nothing reports it.

I am fixing the reader, not the writer. Existing saves already hold the invariant month-first form, so changing what gets written would leave old saves unreadable. I am passing CultureInfo.InvariantCulture with DateTimeStyles.None to TryParse instead of switching to ParseExact. The comment above the call warns that some saves may hold an invalid format, so I would rather keep TryParse's tolerance and its false result than insist on one exact pattern. The file needs System.Globalization for this.

The test is the part that exposes the bug. It runs under en-GB and restores the previous CurrentCulture in a finally block so other tests are not affected. It picks a birthday on the 20th because a day above 12 cannot be read as a month, so a culture mismatch fails loudly instead of swapping quietly. It moves the picker by AddDays of 20 minus today's day and then AddYears -20. It builds the expected date in the same order so the two match. It checks the displayed text, the saved invariant string and IsValidAge. It then restarts and expects GameScene with no exceptions, which pins that the saved birthday reads back under a day-first culture.